The test driver can't press the controller's left shoulder button, so no end-to-end test can trigger the cat's meow once the stomp gauge is full. We need tests to be able to press that button so the stomp-gauge-and-meow behaviour gets covered.

GameDriver drives SDL's virtual game controller by button index. Its Pad enum lists the face buttons, Back, Start and the d-pad, each numbered in the order SDL's mapping gives them. A shoulder button isn't in the enum, so a test has nothing to pass to Press for it. The new test fills m_catMaouJauge to GAME_Cat.CAT_MAOU_NB_ENEMIES and then waits for the gauge to drop to 0, which needs the meow input. That input is probably bound to the left shoulder in the game's controls, but I still need to check that.

The smallest fix is one more enum member, LeftShoulder = 9, kept in index order between Start (6) and Up (11). The index has to match SDL's virtual controller mapping. If it's wrong, the test presses some other button and stalls at its "meow" wait instead of failing clearly. A raw integer at the call site would also work, but it breaks the named-button convention. The test that meows by pressing Pad.LeftShoulder pins down both the index and the binding.